The Farseer physics wrapper class is spelled TFarseeWorldObject, missing the "r" that its sibling TFarseerWorldManager has. Callers across the engine, game and tests have to type the misspelling. The class should carry the correct Farseer spelling everywhere it is declared and used, so the name matches the library it wraps.

In this file CreateCharacter and the avatar-rebuilding path both store the result of mWorldManager.CreateCircleWorldObject(TStatics.sCharacterRadius, 100.0f) in a local typed as TFarseeWorldObject. Once the class is renamed to TFarseerWorldObject, these locals no longer compile. I could switch them to var, or keep a type alias under the old name. But the rest of the codebase names the type explicitly, and an alias would keep the typo alive. So I spell the type correctly in both places and leave the property setup and position handling as they are.

The rename has to go through everywhere together. That covers the class declaration and its two constructors, the manager's list and every create method's return type, and TCharacter's field, constructors and WorldObject property. It also covers the physics test state, the wall setup, and the test that reads mWorldObject through TKeys.Field. Reflection by field name is unaffected, because only the generic type argument changes. Success here means the build compiles and the existing physics and character tests still pass with no change in behaviour.